A record type with only a parameterless constructor and settable properties that match the input columns gets no reader today. The builder treats any constructor that takes no columns as "nothing to read" and gives up, even though the properties could be filled from the columns. Such types should be readable, with their matching properties set after construction. A type that matches no column at all, through its constructor or its properties, should still get no reader. At the top level, where there is no property path, the header name should fall back to the factory method or type name rather than staying empty.

Right now, once the cheapest constructor or factory is chosen, the code sums its argument counts. It returns null when the method is null or that sum is zero. Initializing properties are only gathered afterwards, through GetInitializingProperties(type, searchSelector), and only to pass them on. So a parameterless constructor always loses, even when several properties line up with columns. The intent behind the guard is sound: never build a reader that only produces defaults. But it counts constructor columns and ignores property columns. I'll call GetInitializingProperties once, before the guard. I'll return null only when there is no method, or when there are no constructor arguments and no initializing properties. Then I'll pass that same collection on instead of calling the method twice. The condition relies on && binding tighter than ||, which gives exactly that meaning. The comment needs rewording so it says a parameterless winner is rejected only when no property matches a column.

Making these types readable brings up a naming issue. MakeSelectFunc fills in name from selectMethod.Name or ctor.DeclaringType.ToTypeString() only when name is null. At the top level, though, the property path is probably an empty string rather than null, so the header would stay blank. I'll switch both fallbacks to string.IsNullOrEmpty and update the comment about name being filled before the header uses it. The file also needs a using for PelsaVan.Data, probably for a type this code now relies on. That needs a quick check against the rest of the project.

Tests should cover four cases. A class with only a parameterless constructor and properties matching columns now yields a reader that sets those properties. A class with a parameterless constructor and no matching property still yields null. A constructor that takes columns behaves as before. And at the top level, the header name falls back to the type name or factory method name when no path is given.